ChangeLabel in RalviDex.Classes keeps its return value in a local called just "flag". Nothing in that name says the method returns true only when a matching key carries the marker. Readers have to trace the loop to learn this. Renaming it to say what it means would make the result readable at a glance without changing behaviour.

ChangeLabel opens the DRIVE2POINT key under the current user with read-write access. It walks the subkeys, relabels every one that matches, and sets a boolean to true when a key name contains DRIVE2SSLLASHPOINTSSLASH. After closing the root key it returns that boolean. If the root key is absent, it returns false. The existing comments already explain that a label can be written while the result stays false, but the variable itself is called "flag", so the comments carry all the meaning. I want the name to say it directly, so I'm calling it markedKeyFound.

This is a pure rename inside one method. The declaration, the assignment in the Contains branch, and the final return all change together. Behaviour, the relabel-every-match loop, and the false-when-absent path stay as they are. There are no callers or other files to touch, and no new test is needed beyond the method's current coverage. Any existing test should still pass unchanged.